The three public helpers in this class that set up proxy settings on the web service clients all misspell "proxy" as "porxy" in their names. The misspelling makes them hard to find when searching the code for proxy handling, and it looks careless in a public method name. Please correct the spelling in all three names so they read as "proxy". The renamed helpers should keep their numbering and signatures. The client-building methods in this class must behave exactly as before: each applies the proxy first, then sets the service URL and the auth header.

Three methods take care of proxy setup. overcomePorxy takes a Service client, overcomePorxy2 takes a midaLor.Whatsapp.WhatsAppServices client, and overcomePorxy3 takes a midaLor.ImgProc.ImgProc client. Each wraps its body in a try with an empty catch on Exception. Each is called once from its matching client-building method in this class, before objClient.Url is assigned. For the general Service client, a comment says the proxy goes first so the client is fully configured before it is returned. The only problem is the transposed letters in the method names. Behaviour is not affected, but the names are hard to search for and look wrong in a public API.

I'm fixing the spelling in place and not adding correctly named wrappers that forward to the old names. That way each helper has one name, and the bodies, parameter types, numeric suffixes and call order stay as they are. The three call sites in this class change along with the declarations, so the ordering the comment depends on is kept. The methods are public, so code elsewhere in the project could call the old names. Nothing else changes with this, so I still need to search the solution, and anything that uses reflection or string lookups, for "overcomePorxy" before I count the rename as complete.

For verification, the first check is that the project builds with no unresolved references to the old names. A test should confirm that each of the three client factories still returns a client whose Url equals the matching configured value: CONF.SRV_URL, CONF.WHATSAPP_URL and CONF.IMGPROC_URL. It should also confirm that the proxy configuration still runs before that Url is set, since keeping that order is part of the behaviour I must not disturb.